Saving or opening a project writes and reads the axial and lateral load test records through the first design section, but that work does not get the project's 3D context. The records may depend on project-level data that the current calls do not supply, so they may not round-trip correctly. They should be saved and reloaded against the active 3D project so the records stay consistent with it.

In the XML writer, the module calls WriteAllLoadTestrecordsToXML(x) and WriteAllLateralLoadTestrecordsToXML(x) on MOD_3D_Project.DesignSections(0). On load, the "LoadTestRecords" and "LateralLoadTestRecords" cases pass only the child node xL to the matching Read methods. None of these calls carries the project. So any project-dependent part of a record, such as a link to borings or project settings, probably has to come from a global or is missing. I plan to pass MOD_3D_Project.Project3D as a second argument to all four calls, so that writing and reading get the same object and stay in step. I could have let the DesignSection methods reach the global themselves. Passing it in keeps the dependency visible at the call site and lets callers work with other projects.

The DesignSection method signatures have to gain the parameter too, and any other callers of those four methods still need a look. The save and load paths should be changed together. An edge case is a load that runs before Project3D is set up, which I still need to check. A test should save a project that has both kinds of load test records, reload it, and confirm the records match and are tied to the same project.